Getting the QR url for a finished experience-class work does nothing today. The method only fires an event with the parameters and then finishes; the work is never uploaded, so no url ever comes back. The body checks can also throw when the user id or class hour key is absent. The work should actually be posted, and bodies that lack those fields should be handled cleanly.

Right now the method builds the body. It blanks the user id and raises a class hour of "0" to 1 while keeping its JSON type. Then it sets param["body"], fires ExpEvent.FireGetWorkUrl, and awaits FSTask.CompletedTask. Nothing posts the work, so the QR url never arrives. I want to keep the event so existing listeners still get the parameters, and after it await UploadWork with uuId, body, needMic, needCamera, needFaceInput and boardName. The url should come from UploadWork's answer. I'd rather not move the upload into a listener, because that hides the request behind an event that has no reply path.

The presence checks index body with a key. With LitJson-style JsonData, indexing a missing key probably throws instead of returning null, so bodies without UserID or ClassHour would fail before the upload. I'll switch those tests to body.Read(key) != null. The later indexing only runs once the key is known to exist. Read and UploadWork still need checking elsewhere, including that UploadWork takes these parameters. Tests should cover three things: a body without the fields still uploads, UserID is blanked, and a "0" ClassHour becomes 1 of the same type.